Pawns misbehave around navigation. When a character is put down, its new state is applied before it is snapped back onto the navmesh and its agent re-enabled. A pawn that strays beyond its chase radius stops moving but stays in Chase, stuck repathing. A pawn leaving battle may keep a disabled agent. Pawns should land cleanly, drop the chase, and resume normal navigation after battle.

In HandlePutdown, currentState is assigned to WanderIdle or Idle (based on m_pawn.canWander) before the navmesh sample runs and before m_agent is re-enabled. Any enter-state logic for the idle states therefore probably runs while the agent is still disabled, and it may expect a live agent. I'll move the state assignment after the snap so the agent is already enabled whenever a point within 1 unit is found. If no point is found, the agent still stays disabled and the state is still set, the same as today. In the chase update, isOutOfRange plays the end-chase voice and zeroes m_agent.speed, but the pawn stays in Chase and keeps repathing every timer tick. That leaves it frozen with no way out. I'll call StopChasing and return early so the rest of the update doesn't run.

Battle_ExitState does nothing today. Something during battle probably disables or repurposes the agent, so on exit I'll restore m_agent.enabled to m_pawn.useNavMeshNavigation. I'll guard this with a null check and skip it while isOnShip, since ship movement presumably doesn't use the agent. I still need to confirm that StopChasing picks a sensible next state and resets the speed. Tests should pin three things. After putdown on the navmesh, the agent is enabled when the state change takes effect. An out-of-range chaser leaves Chase. Exiting battle off-ship restores the agent's enabled flag, and exiting battle on-ship leaves it untouched.